In PanelManager's panel-opening code, the looked-up panel definition sits in a local named `PAN`. That shouty, cryptic name breaks local naming conventions and makes the method harder to read. It should get a clear, conventional name, and behaviour must not change. This is part of a wider readability cleanup.

The method first checks WeHaveThisPanel. It then fetches the PanelPrefab through GetPanel and reads it twice: its targetAnchor to find the anchor through GameObject.Find, and its id to build the "Panels/" resource path passed to Instantiate. The variable holding it is `PAN`. The upper-case name reads like a constant and says nothing about the value. I'm renaming it to `prefab`, which matches its type and how it is used. A longer name such as `panelPrefab` would be fine too, but `prefab` is short and clear in a method this small.

This is a pure rename inside one method, so only the declaration and the two reads change. The parenting, the z offset based on windowStack.Count and the rest of the method stay as they are. The local doesn't escape the method, so no other code needs to change. The other files in this cleanup are renames of the same kind. No new test is needed. The existing panel-opening behaviour should still instantiate the same resource at the same anchor.